Several print-related settings and controls in the tax-return app don't do what users expect. On the C06002 prefecture form, the 印字設定 option to print only the prefecture shown on screen should yield a single page instead of one page per prefecture. When 別表一's attachment setting is on, printing 別表一 should include its attachments. In the blank-form print dialog, 全選択 should tick both the 提出 and 控 copies of every form that has input, and a second press should clear them. The main window should not offer OCR印刷 or ＤＢデータ作成 as enabled menu items, since neither works.

Today the print paths seem to treat these forms uniformly. C06002 with three prefecture rows prints three pages whatever C06000_T_1_1_9 holds. Printing H01011 probably does not check H01010_T_5_1_2 for attachments. The select-all button in PrintHakushiDialog either ticks one copy column or does not toggle back. The OCR印刷 and ＤＢデータ作成 items in FormMain's tool strips start out enabled. I still need to read the print code, the dialog and the menu setup to confirm where each of these goes wrong.

The fixes belong where the settings are read, not in the tests. The C06002 page count has to depend on C06000_T_1_1_9: all prefectures when it is empty, only the selected one when it is "1". Attachment output for 別表一 has to depend on H01010_T_5_1_2. The select-all handler should look at the rows that have input, check whether both Teishutsu and Hikae are already ticked, and set or clear both cells together so a second press undoes the first. For the two menu items, I would disable them when FormMain is built rather than hiding them, so the menus stay the same and users just cannot trigger them.

There are edge cases. If "print the displayed prefecture" is on but nothing is selected, the page count needs a defined result, and I should check how SetSelectedItems(-1) is handled elsewhere. Select-all must skip forms with no input, so in the test setup only H08000, which has a row, should be ticked, and H06201 should not. The menu check has to walk nested drop-down items, not just the top-level ones.

Tests should fix exactly these outcomes. With three rows, C06002 prints three pages, and after setting C06000_T_1_1_9 to "1" it prints one. H01011's printed output contains the attachment marker "H01011/1 H01010_T_5_1_2#0=1". In the dialog, one click of 全選択 leaves exactly H08000 ticked in both columns of the second grid, and a second click leaves nothing ticked. After FormMain is shown, neither menu item is enabled in any tool strip.